TubeRenderData writes and reads its flags with a hard-coded range of 0 to 3, which only matches the Flags enum by a comment. If the flags grow, new bits would be silently lost on a round trip. The stored range should follow the enum's own bounds.

Serialize writes flags with WriteInt over 0 to 3, and Deserialize reads them back with ReadInt over the same literals. The comment says these match MIN and MAX in the enum, but nothing enforces it. WriteInt clamps the value into min..max and sizes the field with BitsFor(max - min). ReadInt must use the same bounds to stay aligned. So if someone adds a flag or moves MAX, any bit outside 0..3 is clamped away on write. If only one side were updated, the flags field itself would be misread. I'll use (int)Flags.MIN and (int)Flags.MAX on both sides, so writer and reader always take their range from one place.

If MIN and MAX are currently 0 and 3, the bit count and the stream layout stay the same, and existing data still reads correctly. I should check that before relying on it. If they differ, stored data and peers would need a look.

A test should round-trip every flag combination up to MAX through SerializationWriter and SerializationReader. It should check that the flags come back intact and that the two fields written before flags, tubeHeightScale and tubeRingPoints, also read back correctly.